In the offers catalog, users need to duplicate an existing article into a different family under a new model code. The copy should be its own article, sit under the target family and keep the source's 2D AutoCAD block, so the drawing does not have to be re-entered. The folder path of a nested family such as "Forni\Extra" should also come out right.

AsOfferteRepository.InsertArticolo takes the connection, a parent family, a model code and a source index, where 0 means a fresh article. An optional AcadBlk2D value can also be given. What I need to settle is what happens when the source is a real article. The row should get a new Idx, take Father and Modello from the call, and copy AcadBlk2D from the source row, because no block is passed in that case. Families are nested through InsertFamiglia with a father index. GetExtraFolderPath should join the family names from root to leaf with a backslash.

I'd rather copy from the stored source row in the insert itself than make callers read the source and pass its fields back in. A caller that forgets a column would quietly lose drawing data.

The test should pin down several things. The new Idx differs from the source. Father is the target family, not the source's family. Modello is the new code. The 2D block comes across unchanged. The path of a second-level family is "Forni\Extra".

I still need to check which other Articoli columns the copy should carry, and whether the copy in InsertArticolo needs to run in one statement.